Scene temporary data is currently modelled around a single scene's needs. Every scene reaches it through the one shared accessor and expects the same concrete type. Other scenes, such as the new event playback, need to keep their own temporary state: comeback frames, branch choices, tutorial and comeback flags. They cannot do that cleanly while the accessor is tied to one shape.

We want each scene to own its temporary data type while still going through the shared accessor. The game scene's behaviour should not change. That covers the tutorial menu, comeback restore and save, and background selection from the server's bg_id.

The game scene menu reaches its per-scene state through `App.Data.GetSceneTemporaryData()` in several places. It checks `IsTutorial()` before adding the `Tutorial` menu, and `IsComeback()` in `startUp` to call `reflectComebackData`. It reads and writes `GetComebackData()` during the init steps, including setting `Start = true` and passing the data to `App.Game.Control.OutputData`. It uses `GetData().bg_id` when choosing the background, and it checks both flags again when deciding whether to skip the introduction. All of these call the game-specific members directly on whatever the accessor returns.

The shared accessor is being made general, so that each scene can hang its own data class off it. The event menu probably wants comeback data with a frame and a branch list, and MyPage wants its login-bonus flag. After that, the returned value is probably a common base type that no longer exposes these game members, so none of these call sites would compile. The fix on this side is to treat the returned object as the game scene's own `Data` type. Inside `App.Game`, the unqualified `Data` probably resolves to that class, and the members the code already uses are the ones it relies on.

The event menu suggests another route: a private typed helper like its `getData()`. I am keeping the cast inline at each call site instead. The number of uses is small. The edit stays mechanical, and it matches what is being done in MyPage, where `Data.GetSceneTemporaryData()` becomes a cast of `App.Data.GetSceneTemporaryData()`. MyPage also gains a narrowing `getMenu` so that `IsDisableLoginBonus()` keeps working. Folding the casts into a helper later is easy if it proves noisy.

One edge case: the cast assumes the temporary data installed when this scene starts really is the game's `Data`. If a scene transition leaves another scene's data in place, the first access in `initialize` fails with an invalid cast instead of quietly reading wrong values. The code that sets up temporary data on a scene change still needs a look to confirm it installs the right type before this menu initializes. The cast yields the same reference, so writing `Start = true` and handing the `ComebackData` to `m_Chara.SetComebackData` still mutates the stored object, as before. The `||` in the introduction skip still short-circuits the same way.

Tests should cover these cases:
- A normal entry uses the background derived from `Utility.NetworkIdToAppId(bg_id)` and plays the introduction.
- A tutorial entry adds the tutorial menu and skips the introduction.
- A comeback entry calls `reflectComebackData` and ends init early once `Start` is set.
- After a fresh init, `Start` is true on the stored comeback data.

On the MyPage side, a pending login bonus should still divert to the dialog except on a comeback.